The project manager UI and the create-project wizard should work with any document service through the shared DocumentServer base class instead of the concrete vault or cloud type. Permission checks, life-cycle permission checks and the product-version check on the vault service must be reachable that way and must keep their current vault behaviour.

Right now the vault service declares HasPermissionTo, HasLifeCycleStatePermissionTo and IsProductVersionOk as plain public methods. The base class is gaining virtual members with these signatures. Its defaults are permissive for life cycles (returns true) and throw NotSupportedException for the product version. As plain methods, the vault versions would only hide the base members, so a caller holding a DocumentServer would get the default instead of the vault logic. That hiding is the bug to prevent. The vault implementations should override the base members, with their bodies left alone. The cloud service is making the same switch for its matching members.

I keep the bodies as they are. For example, IsProductVersionOk still returns true for vault. HasPermissionTo(AccessPermission) sits next to a three-argument overload with a different signature, so it should be unaffected. Whether the base declares HasPermissionTo as virtual or abstract still needs a look, since it is not in the part I have confirmed. A test should call each of these through a DocumentServer reference on a vault instance and check that the vault result comes back, not the base default.